The shared drawing-context helpers for font line height and colour conversion are moving to the class OZCDC, and zzhZ no longer provides them. This exporter's text-box line spacing and paragraph spacing still call the old class, so the export code has to follow the move to keep building with unchanged layout.

In this file, two places work out line spacing from zzhZ.CalFontHeight. The first is for a single text box: when wrapspace is nonzero, it sets the text box line spacing to the font height of oneComp.X1dbq() plus wrapspace. The second is in the brick loop: it takes the largest font size across the bricks and adds the font height for that size to dSpace. The other exporters (HTML, the drawing/box writer, the style writer) are being moved to OZCDC in the same way, covering both CalFontHeight and the RGB string helpers. So the static helper now probably lives on OZCDC. I will point both calls at OZCDC.CalFontHeight and leave everything else as it is. I won't use a local wrapper or a forwarding shim on zzhZ, because every other call site is being switched directly.

The logic does not change. The wrapspace-zero guard stays, and so does the zyuZ.__max over font sizes. I still need to grep the whole project for any remaining zzhZ. references or zzhZ-typed parameters. A regression test should export a wrapped label with a nonzero wrap space and a multi-font paragraph, then check that the line spacing values match the output from before the move.